On the system screen, the check boxes (music, sound, the auto-pick boxes, the rage skill, fight on, revival) have no effect. Switching sound and music off should keep the game silent through a role change until they are switched back on. The potion pick should follow its box. A test should prove this.

The host's setup for the system screen wires the tabs, the four ShowLevel toggles, the sliders, the pick-all button, the Revival Charm buy and the offline pick toggles. It never hooks the check boxes to OnClickToggle, so the handler never sees them change. In the host, I add OnClickToggle to each box's onChange; the boxes already carry their fields' names, which the handler reads. The all-equipment box also needs OnClickAll, and that must run before the toggle's change sets the value it reads. So I destroy its UIToggle, add the UIButton, then add a fresh toggle. The offline revival toggle is renamed "autoRespawn", moved under PanelOffLine and wired to OffLineTogglesSetting. The boxes are made anew in the off state, so the script turns things on explicitly.

The test runs through step 25, which is probably the script's role-change step. It takes the log from "ShowLevel----1" up to "ShowLevel----0". That stretch must contain neither "Music plays" nor the "jm_ty_1 plays" click. Both must appear after the second marker. If a marker is missing, Substring throws, and the test fails loudly rather than passing by mistake. The potion pick is checked through the script's bag counts.